With kiosk mode off, the till lets the person browse to other sites, and two things still happen there that belong only to the portal. If another site's address ends in the configured login path, the till fills the saved sign-in into that site's form. Any page can also post messages that open the cash drawer or announce cards, receipts and sales. Both should happen only for the portal's own host. Keys such as zoom and home should keep working on any page.

Today `IsLoginPage` parses the URL and only checks whether the absolute path, with trailing slashes trimmed, ends with `LoginPath`. It never looks at the host, so a login page on any site qualifies. The web message handler reads the string and dispatches on it without asking where it came from. That covers the prefixed entries in the `withData` table, which probably carry the card, receipt and sale payloads, and it covers the `pos:drawer` case in the switch. The config already has `IsAllowed(Uri)`, so I can reuse the portal-host check for both places instead of writing a new host comparison. In `IsLoginPage` I add it next to the path test. In the message handler I parse `e.Source` once and require `IsAllowed` to pass. A source that fails to parse counts as not from the portal.

I considered ignoring every message from a foreign page. That would break zoom and home, which are the person's own controls and must work anywhere, including as the way back to the till. So I gate only the data-bearing prefixes, returning as soon as one matches from another source, and add a `when fromPortal` guard on the `pos:drawer` case. The kiosk test needs to show three things with kiosk off. Visiting another host's login page sends no extra `POST /login`. On a non-portal page, `pos:drawer` writes nothing to the printer output. `pos:home` from the same page still brings the person back to the till.